The sport odds tests have no coverage for what happens when the betting site cannot be reached while the odds load. In that case the user should see the error state on the odds page with the text "网络状况不佳，点击背景重试～", and get the toast "网络通道不畅，换个网络试试。". The page must not be left busy. The same test file also carries a leftover debug try/catch around logging in, and it asserts that the push-switch menu items have no switch action. That is not the point of that test, so the assertion should go. Both need tidying.

Right now the Home helper wraps app.LogIn() in a try/catch. On failure it writes the app output and the INetworkResetService MainUrl to stderr, then rethrows. That was a temporary diagnostic. The shared TestApp now creates the Documents folder itself and waits on the VersionData of the IDataService during the version check, so I can go back to a plain var home = app.LogIn(). The menu-tools test also asserts that every Switch-type MenuToolItem has a null ExecuteSwitch. That ties the test to an internal detail. The real behaviour worth checking is that executing all the items opens only leagues, format and sort. I'll replace that assertion with a comment saying the push switches open nothing.

The missing piece is the unreachable-site path. I can build it from what TestApp already gives me. I open the football odds page via OpenSport on the Today menu, then dispose app.Server so requests fail, then await the LoadOddsCommand. After that I check three things. IsInErrorStatus must be true. ErrorStatusText must equal the retry text exactly. IsBusy must be false, so a failed load doesn't leave a spinner.

The toast probably arrives on another thread, so I use TestApp.WaitFor on app.Output containing the network message rather than asserting right away. The error status and busy flag should be settled once the command returns, so those I assert directly. Disposing the server is the simplest way to get a real connection failure, and the using block disposes the app afterwards. I'll probably still need to check that the Server disposing twice doesn't throw.